Two image-lookup paths in this drawing helper each carry their own copy of the same five-line routine. The routine shrinks the target rectangle to the image's width and height where the rectangle is larger, and keeps it centred. Because the copies are duplicated, any fix to the centring logic has to be made twice and they can drift apart. There should be a single shared implementation, and behaviour should not change.

Right now the method that builds a transparent image computes newRectWidth and newRectHeight as the minimum of the rect size and the image size. It offsets the rect by half the difference and then assigns the new width and height. The lookup path that pulls a cached image from TransparentTable repeats the same arithmetic, and only when the cached image is non-null. The plan is to pull this into a private static helper that takes the image and the rectangle by ref. A ref parameter is needed because both callers change rect in place. It is probably a ref or out parameter of the outer methods too, so returning a new Rectangle would mean touching every call site. Both original call sites then reduce to a single call.

Edge cases stay the same. A rect that is already smaller than the image is left unchanged, since the offset works out to zero. Integer division still rounds the half-difference down for odd differences, so the spare pixel falls on the right or bottom. The null check on the cached image stays in the caller, so the helper never sees null. A test should pin the result rectangle for three cases: the image larger than rect, the image smaller on both axes, and an odd size difference. It should give identical results through both the fresh path and the cached path.